The base game mode does nothing yet. Starting the relay mode leaves distance and score unchanged, HP never drains or ends the run, and collected skills (speed up, bigger, flash, magnet, ignore hole, spring and super jump, bonus time, extra life) have no effect and never expire. The mode should drive a real run every frame: count distance into the score UI, drain and damage HP, slow the player when HP is low, end the game at zero, tick checkpoints, and apply each timed effect and remove it cleanly, including when the player dies and is revived.

Right now KIGameMode is a plain class, and nearly every virtual on it has an empty body: startMode, Update, ReduceHP, DamageHP, hpToSpeed, the skill methods, AddSkillEffect, OnTimerItemComplete, UpdateTimers, UpdateCheckPoint, updateFlash, CheckSkillLose, AddDis, ReviveHP. Its fields are there already: timerItems, skillEffects, particleSystems, lastSpeed, speedDouble, isSuper, pauseHP, bonusTimeLose, jumpSpeedAddOnce, countFrameToFlash. But nothing reads or writes them. KGameModeRelay, the first concrete mode, needs to start a run, clone a pair player, and destroy collected items. That means the base has to live in the scene.

So I make KIGameMode derive from MonoBehaviour. That gives it a real per-frame Update and access to Instantiate and Destroy. The relay subclass can then call Instantiate on the main player, and the base can instantiate particle prefabs. I could keep it a plain object and let some manager tick it, but then every subclass would need its own route to engine calls. Update already sits on the class as a virtual, so the MonoBehaviour route is the natural one. startMode sets Instance to this, marks isInGame, records the controller's current speed as lastSpeed, zeroes the UI score, and subscribes to the static KAnimationPoint events. The class comments warn that static events outlive a single mode instance unless they are removed, so I unsubscribe in OnDestroy.

Update does nothing unless isInGame is set. Otherwise it runs, in order: checkpoint timing, HP drain, HP-to-speed, timers, and flash. HP drains by hpLossPerSecond times deltaTime unless pauseHP is set, which bonus time sets. A hit takes hpHitLossRatio of hpMax. Either path clamps HP at zero and calls StartGameOver with HP or Hit. Below 20% of hpMax the player is slowed to 0.8, unless isSuper is set. HPSlowEvent fires only when that state flips. Speed is always rebuilt from lastSpeed, times the slow factor, times two while speedDouble is set, plus jumpSpeedAddOnce. Rebuilding it this way keeps the effects from compounding.

Every timed effect goes through one path. AddSkillEffect looks up or creates the TimerItemSkillEffect, registers it once, and resets its time, so picking up the same skill again refreshes the timer instead of stacking it. UpdateTimers walks timerItems backwards, because OnTimerItemComplete removes entries as it goes. RemoveAllSkillEffect and RemoveAllParticle iterate over a copy of the values for the same reason. OnTimerItemComplete undoes each effect. SpeedUpOnly only doubles speedMax if it is not already doubled, and completion halves it back, so the two have to stay paired. Bigger only tweens and scales on the first pickup, and shrinking back finishes in OnBigToNormal. The fast flag makes that shrink instant when effects are cleared. updateFlash hides the model for half of each ten-frame cycle while isFlash is set, and only touches SetActive when the visible state changes.

Death and revive need care. CheckSkillLose remembers how much bonus time is left in bonusTimeLose before it clears all effects and particles. ReviveByUI can then re-enter bonus time with that amount. Scale, speed and flags go back to normal through the same completion code, so nothing lingers.

Tests should pin down a few things. A relay run moves the player, raises moveDistence, mirrors it into the score UI's distance, and lowers HP. Setting HP near zero ends in game over, and distance stops until a revive. SpeedUp doubles the controller speed and the distance per frame for its duration, then restores both. Whatever calls AddDis probably lives in the controller, and I still need to check that it goes through the mode.